The filter model for direct loan request entries cannot be used as it stands. Its method that builds the stored-procedure parameter string refers to filter values, such as the interest-repayment flag and notes, that the class never declares. The class should expose every filter value that method uses so it compiles and binding fills them in.

The method that builds the parameter string appends ",@IsInterestRepayment_1=" only when that flag has a value, and ",@Notes_1=" only when the notes are non-null. Its earlier clauses probably do the same for the request FK, EntryID, IceCheck FK and the principal-repayment flag. None of these members is declared on the class, so the builder has nothing to read. I'll add public nullable properties that match how the method uses them: int? _1/_2 pairs for the ranged keys, bool? for the two flags and a string for Notes_1. Plain auto-properties fit here. Several sibling models forward to private fields such as _EntryID_1, but this class probably has no such fields.

Several sibling models get the same kind of properties, and some also get SysDataSP. A test should set only some properties and check that only those parameters appear. With nothing set, no parameters should be emitted.